Adding variables fails with a null reference when there is no insert-position variable, for example when nothing is selected or the list is empty. The add should still work in that case and put the new variables at the end of the list.

The add-variable path builds a dialog context and copies the insert target's number with oInsertPosVariable.Number.Clone(). Later it finds the insertion index with m_oVariables.IndexOf(oInsertPosVariable). When oInsertPosVariable is null, the first access throws before the dialog even opens. If it got that far, IndexOf on null would probably return -1, which is not a usable index. The comment there says new variables take the target's position, so with no target the natural meaning is to append.

I'll use a null-conditional on the clone, so InsertVariableNumber becomes null when there is no target. I still need to check that the dialog accepts a null insert number and does something sensible with it. For the index I'll fall back to m_oVariables.Count, so the loop appends at the end. A test should add variables with no target and expect no exception and the new items at the end. It should also check that the existing behaviour of inserting before a given target is unchanged.